If one selected file fails to load through the file button's handler, the exception escapes and bEnableEvents stays false, so every button on the form stops responding until it is reopened. A bad file should produce a readable error message, and the form should keep working.

In FilebarButtonItem_ItemClick the handler sets bEnableEvents to false, loops over FileOpenFileDialog.FileNames calling movimientosECERP.AddFile for each one, refreshes the view grouped by file, and only then sets the flag back to true. The existing comment already admits that an exception from AddFile skips that reset and blocks every button. I want the failure caught close to where it happens. I'll wrap the AddFile loop in a try/catch that shows the message in a MessageBox titled "Error", prefixed with the handler name, and then let execution continue to the view refresh and the flag reset. I prefer this to a finally block because finally would still let the exception escape unhandled.

One edge case: the first failing file stops the loop, so files after it are not added while the ones before it stay. That is acceptable for now, but it is worth noting. I also need to reword the comment about the flag. A test should feed a file that makes AddFile throw and check two things: an error box appears, and bEnableEvents ends up true so the other buttons still respond.